After depositing a large amount into the safe, the safe balance label on the home screen can end on a slightly wrong number. A deposit of 20.000.001 should show exactly 20.000.001 once the animation finishes, because players compare it with the safebox.

The safe balance tween always runs from currentValue_safe toward UserInfo.CASH_SAFE cast to float. Each frame it formats the float with "{0:0}", parses it to a long and writes it to txtSafeMoney. A float cannot hold every integer above about 16.7 million, so a value like 20.000.001 rounds to a nearby float. The last frame then shows that rounded value, and nothing afterwards corrects it. The existing comment already admits the precision loss but treats it as harmless in-between frames. It is not harmless, because the end value is wrong too.

I could rework the tween to animate a wider numeric type. That touches more code, and the float is fine for the in-between frames, which nobody reads exactly. So I'll keep the float tween and add an OnComplete callback. It formats CASH_SAFE directly as a long with the same FormatNumberAbsolute helper, so the label lands on the exact value. I'll also update the comment to say this. Because the callback reads CASH_SAFE when the tween finishes, it shows the current balance at that moment. Whether an overlapping tween from a later update can finish out of order and overwrite a newer value probably still needs a look. The test should deposit 20.000.001 and wait until HomeScript/txtSafeMoney reads exactly "20.000.001". The later withdrawal figures in that test then change to match.